The headless host's script commands can tap, type into and drag NGUI widgets by name, but nothing can put a finger on the battlefield itself. Input there goes through FingerGestures rather than NGUI, so any scripted session that needs to place or select something in the game world is stuck. I want a command that presses a screen point, holds it for an optional number of frames (a plain tap by default), then lifts it.

The command loop matches on the first word. tap, type and drag each drive NGUI through a UICamera or UIInput helper and then run one frame. Every unknown command prints the list of valid commands and skips PrintScreen. The battlefield is not an NGUI widget, so none of these reach it. I'll call FingerGestures.StandInTouch with a finger index, a screen position and a down/up flag. I still need to confirm that the helper exists with that signature, since I'm going by the name alone.

The new branch fires when the command is "touch" and parts has at least three entries. I'll parse X and Y as invariant-culture floats so a comma locale can't misread "1.5". The optional third argument is an integer hold count that defaults to 1. Any parse failure prints an error and continues, so no frames run and nothing is printed. Then the sequence is: press finger 0 at the point, run `held` frames, lift at the same point, and run one more frame so release handlers see the up event before PrintScreen. I'll re-split line.Substring(5) the way drag re-splits its text. Doubled spaces would then leave empty fields that fail to parse, which is acceptable but worth knowing. A zero or negative hold count should be checked against what Frames does with it. The usage comment at the top and the error text listing the commands both need touch X Y [N] added.

Tests should cover several things. A bare touch produces a down, one frame, an up, and one frame. An explicit N holds the finger for N frames. A missing Y or a non-numeric count gives the error and no screen dump. Decimal coordinates parse the same under any culture.